The lobby tests repeat the same setup boilerplate in several places. Fetching the Steam transport through the transport manager, Multipass and FishySteamworks chain is copied into each test. So is the loop that makes extra Steam peers join the lobby, followed by a frame. The game's Host-button lobby creation is also duplicated between the shared test base and the host helper. This repetition makes the tests noisy and easy to get subtly wrong. Tidy the tests so each one states only what it checks, with no change in the behaviour they assert.

Right now the transport test in `LobbyTests` reaches the FishySteamworks transport inline, using `InstanceFinder.TransportManager.Transport.TryCast<Multipass>().GetTransport<FishySteamworks>()`. `SessionTests` does the same. The invite-button test joins peers with a hand-written loop from `Host.FriendId + 4` through `+ 7` and then calls `Host.Frame()`. `World.HostLobby` has nearly the same loop from 1 to `others`. It also calls `Service.CreateLobby(4)` itself, which repeats what `Host.HostGame` does before it loads a save.

I'll move the transport lookup into a static property on `World` and the join loop into a helper that takes a first ID offset and a count. Then the invite test asks for members starting at 4, four of them. That matches the old 4..7 range, and the trailing frame stays inside the helper. I'll split `Host.HostGame` so the lobby-only part can be called alone, and have `World.HostLobby` use it with the `lobby` field. This keeps the game's 4-slot creation in a single place. I could have only shared the loop, but then the Host-button setup would still exist in two places and drift apart. Once that's done, the Multipass and FishySteamworks usings move from both test files into the base, and the FishNet one moves from `LobbyTests`.

There's also a small cleanup in the player-grid test. It holds the `GridLayoutGroup` once instead of calling `GetComponent` twice, and reads `childCount` through its transform. The assertions must stay the same: 4 active slots, 8 grid children, fixed 4 columns, and the transport limit of 8. Those tests should still pass unchanged, and that confirms the refactor kept their behaviour.